When a projection has exactly one property binding, the generated select expression is never built, because the code only nests members in pairs, starting from the second binding. Single-property projections should produce a valid select expression wrapping that one property, just as multi-property projections do.

Right now `selectMemberAssignments` starts as null. The loop over `bindings` starts at index 1, and it is the branch for `i == 1` that builds the first nested assignment, pairing that binding with the earlier one. With a single binding the loop body never runs, so `selectMemberAssignments` is still null when later code uses it. A lone property has nothing to pair with, so the pair-based nesting cannot represent it.

My fix is to handle `bindings.Count == 1` up front. I take the generic definition of the type behind `ProjectionBuilder.SingleKeyPrototype`, close it over the property's type, and emit an `Expression.New` that passes the binding's expression to its first constructor and maps it to its first property. I rely on that type having one constructor and one property in matching order, which I should confirm. I wrap the value in a one-member type rather than using the raw expression, so the result stays member-based like the multi-property case. A test should project one property and check that the select builds and returns the right values.